The Report type that OpenReport and NewReport return currently exposes the report events directly. It should work like every other COM object that sources IReportEvent: the type carries no events, and a caller reaches them by casting to IReportEvent_Event. Code written against it then follows the same pattern everywhere.

Right now the Report interface inherits IReportEvent_Event. That lets a caller write report.BeforeFormatPage += … with no cast, and the doc comment describes it that way. This treats Report differently from the other event sources, such as the sections used through ISectionEvent_Event. It also lets code compile that relies on Report carrying the events itself. I want Report to be an empty marker interface with its GUID. The events then stay only on IReportEvent_Event, and the doc comment will say a caller casts to get them. I could leave the inheritance and just reword the comment, but that keeps the shortcut callers already lean on, so I remove it.

Every place that subscribes through a Report variable has to change. The tests that assign a ReportObject to Report and then add handlers should assign it to IReportEvent_Event instead. The example should keep its Report variable and cast it explicitly. The removal with -= in that example has to go through the cast reference too. I still need to check that ReportObject implements IReportEvent_Event on its own, and not only through Report, so that the conversion and the cast still work. The tests should pin down that handlers attached through the cast receive the page numbers, NoData's cancel value and FieldMapping's arguments. They should also confirm that removing one handler disconnects only its own sink.